Several test classes each carry their own private helpers for running setup SQL and reading values back from the temporary test database. The ViewTests class has an Exec routine, and other classes have their own Exec, Execute, Scalar and Query variants. These copies differ in small ways: some bind parameters and some don't, and some close the connection while one does not. I want every test class to seed and inspect the database through one shared, consistent way that lives with the test database object. Then new tests don't copy the boilerplate again, and all tests behave the same.

Right now ViewTests has a private Exec(sql) that creates a DBAccess against db.Path, calls SqlCommandNew, runs SqlCommandExecuteNonQuery and then DisConnectDb. It is used for one-off UPDATEs that flip SOSHINFLG or set UKENO, and for one INSERT into T3_JYURI_INFO. Each of these prepares a state that the business classes (MG012Business, MG013Business and the search helpers) then read. The other test classes repeat the same idea with small differences. SettingsTests has an Exec with a ParamArray that binds values as P0, P1, and so on. It binds Byte() values as LongVarBinary and everything else as VarWChar, and it has a Scalar that takes Rows(0)(0). MenuTests has a Query that returns Tables(0), and one test builds parameters by hand with @N, @H and @M. ExchangeTests has an Execute that passes True to SqlCommandExecuteNonQuery and never calls DisConnectDb, plus its own Query.

The need comes from this duplication and the drift between the copies. Every class already holds the same db object for its temporary database, so that object is the natural home for these helpers. I plan to give it three members. Execute takes SQL plus optional positional values. Scalar returns the first cell. Query returns the first table. Each test class then drops its private copies and calls the shared members. I prefer this to a shared base class or a module of static helpers. The tests already reach for db.Path everywhere, so hanging the helpers on db keeps the call sites short and ties them to the right database without passing a path around.

The shared Execute has to cover every current caller. ViewTests passes no values, so an empty ParamArray must simply skip parameter binding. SettingsTests passes a PNG byte array and PDF bytes, so I need to keep the rule that binds Byte() as LongVarBinary, or those columns will be corrupted. The MenuTests insert can switch to @P0..@P2 so it follows the positional naming. Since OleDb binds by order anyway, the rename is cosmetic. The connection needs closing after each call, as the ViewTests and SettingsTests versions did. The ExchangeTests Execute passed True instead, and I still need to check what that argument does in DBAccess. If it closes the connection itself, the shared version can do the same; either way, the business code that runs next must see the committed rows.

Scalar should return the raw Object so that existing assertions keep their types. The SettingsTests checks compare against 0L and 2L for COUNT(*), and the ExchangeTests MOLFILE read still casts the value to Byte(). MenuTests now reads SHIMEI through Scalar instead of Query(...).Rows(0)(0), which should behave the same. The Column helper in ExchangeTests stays but goes through db.Query.

No behaviour of production code changes here, so the check is that the existing suite still passes unchanged. Two tests matter most. Job4_ModifyRowCarriesTheSentFlagAndAnUnsentOneLoadsForEditing depends on the SOSHINFLG update being visible to MG012Business. The CheckSentMoshidesyo test flips that flag mid-test and expects the answer to change. In SettingsTests, the binary KOUZOFILE and URAGAKI inserts plus the row-count assertions show whether parameter typing survived the move. In MG003DeleteAllMarksOnlyThatMonthOfThatCompany, the DELFLG pattern and the Date type of UPDDATE confirm that the renamed parameters still line up.